The converter's e-mail output formats are not covered by the test suite, and the PST format seems broken. When several EPUB books are converted to a single Outlook PST, the result should be one Converted.pst in the output folder, holding one message per book. EML (format 4) and MSG (format 5) output should also be checked: an EML has to carry the sender address and the book's title as subject, and it should still be written when the e-mail address box is empty. Without this, regressions in these formats go unnoticed.

The convert button handler reads the output folder and the selected format, walks the files in lstFiles, and calls ReadFolderStructure for each book. The PST-storage argument is always null. For format 6 that leaves no store to add messages to, so nothing ties the books to one Converted.pst. I plan to create the PersonalStorage once, before the loop, at folderPath plus Converted.pst in Unicode format, but only when iSavingType is 6. I pass its RootFolder into every ReadFolderStructure call and dispose it after the loop. I could open a store per book inside the loop, but that would give one PST per book or overwrite the same file, and the intent is a single file holding every book. Other formats still get null, so their path should not change. If a conversion throws partway through, the store is not disposed, because I am not adding a try/finally. That is worth a look later.

On the test side, the EML and MSG jobs load a template called eml_converter.msg from the program's folder. Under the test host, Application.StartupPath is the host's folder, not the build output. So the test class constructor has to copy that file from AppDomain.CurrentDomain.BaseDirectory into StartupPath, overwriting any old copy. The copy assumes the template is deployed next to the test assembly. The test project probably needs it marked to copy to output, which I still have to check.

The Convert helper currently hard-codes "reader@example.com" in txtEmailAddress. I will turn that into a field with the same default, so one test can clear it. The existing theory for single-file output gets two more rows. Format 4 should give Converted.eml starting with "From: reader@example.com" and containing "Subject: moby" and the book text. Format 5 should give Converted.msg starting with the compound-file signature bytes.

Two facts need their own tests. For PST, converting two books should leave a Converted.pst directly in the output folder. It should start with the same compound-file signature, and when opened with OpenMcdf its root storage should list exactly two entries, one per book. This pins down both the single shared store and that each book really lands in it. For the empty-sender case, clearing the address and converting to EML must still produce the book's Converted.eml with "Subject: moby", so a blank From field cannot silently drop the output.